The in-game toolbar has two buttons mixed up. Tapping the puzzle-background button opens the picture preview, and tapping the preview button toggles the puzzle background. Each button's icon and off-state image therefore describe an action it does not perform. The mismatch is even documented in a comment, as if it were intended. Each button should do what its icon shows.

The toolbar also has almost no test coverage. Home, restart, music, sound, board background, edges-only, puzzle background and preview should each be checked, so that a mix-up like this cannot come back unnoticed.

Each toolbar button is built as an InGameMenuButton. Its last constructor argument selects the case that InGameMenuButton.OnClick runs. Right now puzzleBackgroundButton is given 7, which is ShowPreview, and previewButton is given 5, which is TogglePuzzleBackground. The comment above them calls this a break from stacking order. The drawables (inGameMenu_puzzleBackground/Off and inGameMenu_preview/Off) are correct for each button, so only the behaviour numbers are wrong. The smallest honest fix is to give puzzleBackgroundButton 5 and previewButton 7, and to rewrite the comment so it states what the cases do. Renumbering the cases inside OnClick would also work, but it would move behaviour that other buttons may depend on, so I keep the fix at the construction site.

To keep this fixed I want tests for the whole toolbar, tapping "InGameMenuButton N" by position. For the two swapped buttons, tapping 5 twice should turn MultiBuffer.Instance.PuzzleBackground on and then off. Tapping 7 should bring up a PuzzlePreview holding an ImageView. Tapping that preview should dismiss it, and the preview button should then show inGameMenu_previewOff. Before the fix, those two expectations fail in opposite directions, which is exactly what I want pinned.

The other buttons deserve coverage too. Home with "No" should leave no MessageDialog and keep Board.isReady true. Restart with "Yes" after placing one piece should bring progress back to 0, with all 12 pieces in distinct groups again. Music should report "music stopped at" and store 0 under "music". Sound should store 0 under "audio", and after that a drag should produce no output. For the board background, choosing the third option should store 2 under "background" and set ChangedBackgroundBitmap, and the value should still be 2 after going home and starting another puzzle. That checks the choice carries over, not just that it was applied. For edges-only, after spreading the pieces only the inner pieces (1,1) and (2,1) should be invisible. Dragging an inner piece should not move it, and once edges-only is off again that piece can be placed normally.

Two harness problems get in the way. First, Play waits until a ProductView and some Android Button exist before tapping Start. The button can probably exist before its "Start" label is on screen, and the new tests start puzzles more often than before, which makes that race more likely to bite. Waiting until the screen text contains Button "Start" matches what the next step actually needs.

Second, a test that starts a puzzle leaves its screen, and the GL thread behind it, alive into the next Launch, while Launch resets static fields. I'll have Launch call RemoveAllViews on MainActivity.Rlayout on the device thread first, when Rlayout is not null, so the old puzzle view and its renderer go away before the statics are cleared. The background test also waits on PuzzleGLRenderer.Instance.texturesLoaded, which depends on a fresh renderer and is probably fragile if a stale one is still running.

A few details need care. The background test has to wait until the ButtonSelectionView has three children before tapping, and it must check afterwards that the view is gone. In the edges-only test, I record xPos before the drag so the assertion compares against the piece's real starting position rather than an assumed one.